The Ordinals constructor for credit reasons uses the opaque local names list, num and num2. Nothing in those names says what each variable holds, which makes the column-lookup logic harder to read and review than it should be, and it does not match how the rest of the class names things. I want the locals renamed so their purpose is obvious: one for the collected lower-cased field names, one for the upper bound, and one for the loop counter. The loop's behaviour and every ordinal it produces must stay exactly the same.

Today the constructor walks the reader's columns from index 0 up to FieldCount - 1. It adds each column name, lower-cased, to a List<string>. Once the counter passes the bound, it sets the five Field* ordinals with IndexOf on the optional prefix plus a fixed lower-case name. The locals are called list, num and num2, so a reader has to trace the code to learn that list holds field names, num is the last index and num2 is the loop counter. The comment inside the exit branch already says "Names were lower-cased above", so naming the collection after its contents makes that comment easier to follow.

I am keeping this a pure rename: lstFields for the collection, following the str/dr prefix style already used by strFieldPrefix and drReader, plus loopTo and i for the bound and counter. A for loop or a LINQ projection would also read more clearly. But each would change the control-flow shape inside the checked block, and I want nothing that could alter overflow checking or the order of evaluation. The while(true) with an explicit break, the comparison i > loopTo, and the order of the ordinal assignments all stay as they are.

The edge cases are unchanged. With zero columns, loopTo is -1, the loop exits at once and every ordinal is -1. With duplicate names, IndexOf still returns the first match. A prefix must still be given in lower case. No other code needs to change, because these are locals. A useful test builds a reader with mixed-case, prefixed and duplicate columns and asserts the same ordinals as before, including -1 for a missing column.